In the compass update inside gameControl, the local holding the vector from the compass to the next waypoint is named curpos. The name reads like a position when the value is really a direction. It should be renamed so that anyone tuning the compass rotation reads it correctly, with behaviour left unchanged.

When the next waypoint exists, the code takes its position and flattens it to the compass's height. It then subtracts the compass position, which gives a horizontal direction vector. That vector is passed to Vector3.RotateTowards together with the compass's forward, and the result feeds Quaternion.LookRotation. The variable is called curpos, which suggests "current position", but it is neither current nor a position. It is the desired heading. Next to targetpos, the name makes the subtraction look like position arithmetic and hides that the value is the target of the rotation.

I'll rename it to targetDir in both places it appears, its declaration and its use as RotateTowards' target. It pairs naturally with targetpos and newDir. The rotation rate of Time.deltaTime * 2f and the zero magnitude delta stay as they are. The variable is local, so nothing else has to change. No test beyond confirming the compass still turns toward the next waypoint is needed.